Sound and music calls in the popups and menus pass bare numbers like 0, 1 or 8 to the audio player. A number's meaning depends on the scene, so readers can't tell which clip plays. Calls should name the sound they mean and play exactly the same clips as before.

Right now MagnetNoEnough calls AudioPlayer.instance.playSound(0) when it closes and playSound(1) in buy. Those numbers are probably positions in the clip list the AudioPlayer holds for the current scene. The same number means different things in different places: in LotteryDlg, 4 is the spinning sound and 3 the reward, while SelectCar uses 8 for weapon upgrades. I don't want one global enum, because one index can hold a different clip in each scene. Instead I'll give each scene its own enums for sounds and music. This file runs in the game scene, so it uses Global.GameSound.Click and Global.GameSound.GoldBuyClick. Casting to int keeps the playSound and stopSound signatures unchanged.

The main risk is a wrong ordinal. Each enum member has to equal the literal it replaces, or a dialog quietly plays the wrong clip. In the game scene, Click must be 0 and GoldBuyClick must be 1. I still need to check those values against the clip order in each scene's AudioPlayer. Every other playSound, stopSound and playMusic call gets the same treatment: FailedDlg, LotteryDlg, TaskDlg, WeaponTipDlg, MainMenu, SelectLevel and SelectCar. A test should check that each enum member's integer value matches the index it replaces.